The web-service helpers that build the CRM organization proxy and create entities and attributes carry needless clutter. There are comparisons of booleans against true, a response that is cast and stored but never read, and a temporary variable that is returned straight away. The same noise shows up in the parser and the generated code. Tidy these methods so they read plainly, keeping exactly the same behaviour and the same server calls.

Right now the proxy factory builds an OrganizationServiceProxy from the server address, port and organization name. It stores the proxy in a local and then returns it wrapped in parentheses. CreateEntity and CreateAttribute both guard with metadata.IncludeInTransaction == true. CreateEntity also casts the result of proxy.Execute to CreateEntityResponse and keeps it in a variable that nothing reads. None of this is wrong, but it hides what the methods actually do. I'll return the new proxy directly and test IncludeInTransaction on its own. I'll call proxy.Execute(request) without keeping the result. The comparison can probably be dropped with no change in meaning, but the property's declared type still needs a check.

One subtlety is the unused cast. Besides being noise, it would throw an InvalidCastException if Execute ever returned some other response type. I accept losing that accidental check. The request is still sent, and any fault from the server still comes through Execute. The skip-when-not-included path still never contacts the server. The parser's "? true : false" ternaries and needless temporaries get the same treatment, with no behaviour change. A test should confirm three things: an excluded entity or attribute never reaches the proxy, an included one sends exactly one request with the solution name set, and the "yes" parsing still returns true only for "yes" in any letter case.